The failure callback page writes each incoming response to a shared log file, resdata.txt, in C:\MPI_Log, as a series of separate appends. When several callbacks arrive at once, their lines get interleaved, or the appends fail because the file is in use. Each request's log block should be written whole and in order.

The handler reads the request body and then makes many separate File.AppendAllText calls to the same resdata.txt under cFolderPath. These cover an error timestamp, the raw input, and then header values such as transactionType, requestReference, digitalSignature and requestTime. ASP.NET can run several requests for this page at the same time, and each append opens and closes the file on its own. That means another request's lines can land between them, and an append can also hit a sharing violation while another thread holds the file. Reading the input stream is per-request, so it can stay outside any guard.

The smallest fix is to put everything from the first append to the last inside one lock on a private static readonly object. Because the object is static, every page instance in the app domain shares it. A per-instance field would not work, since each request gets its own page object. Building one string and appending it once would shrink the window, but the lock is simpler and keeps the existing header reads unchanged. The lock covers only this process, so another worker process or app writing the same file is still not covered. A test should fire concurrent posts and check that each block stays contiguous and that no append throws.